Two dialog test classes each keep their own private copies of the helpers that type into a text box, click a button and wait for a label's text. The copies have drifted: one wait helper never asserts, so a test that waits for text that never appears still passes. Both test classes should share one set of helpers that fails on a timeout.

Today each dialog test class defines static Type, Click and WaitFor helpers on top of WorkDir.Field. In one class, WaitFor pumps messages with Application.DoEvents until the label matches or 5000 ms pass, then asserts the text. In the other class the loop is the same but no assertion follows. A timeout there ends silently, and the test goes on as if the joystick press had reached the dialog. The fix is one shared version, not patching the copy that lacks the check, so that the copies cannot drift apart again.

WorkDir already holds Field and the other reflection helpers, so I am making the three methods public static there, with the asserting WaitFor. Each test class then imports them with using static JalsaTor.Tests.WorkDir, and the call sites stay as they are. WorkDir needs usings for System.Diagnostics, System.Threading and System.Windows.Forms. I should check that a method named Type does not break the existing uses of System.Type inside WorkDir. I expect it does not, because those uses are in type positions. Tests that relied on the silent copy may now fail after the 5000 ms limit, and each failure needs a look to see whether the label text is really wrong.